After the camera resolution changes, the visibility-enhancement settings and the exclusion range (mask) that were last sent to the equipment are lost. The equipment should know what it last sent so these settings can be sent again after a resolution change, keeping the image processing consistent.

Right now this equipment class keeps no record of the visibility-enhancement settings or the exclusion mask it last sent. It only has a helper that writes the enhancement settings to the debug log. When the resolution changes, the device probably resets those settings, and nothing in the class can restore them. I am adding plain auto-properties that hold the last-sent state: an enabled flag and an EnhancementInfo for enhancement, plus an enabled flag and start and end System.Drawing.Point values for the mask. The values are cached on the object rather than read back from the device because a read-back protocol probably does not exist. Keeping the flags next to the payloads means an off state can also be resent.

The send paths still need to be checked so each one updates these properties on success. The resolution-change flow then needs to replay them. Before anything is sent, the defaults apply: both flags false and a null EnhancementInfo. A test should change the resolution and confirm that the same enhancement and mask values are sent again.